The COM event interface declarations, starting with _ButtonEvents, spell their interop attributes as bare numeric casts such as 4096 and 2. The reader has to decode those numbers from a doc comment. The attributes should read as named meanings, so the interface kind and flags are plain. Binding behaviour must not change.

Right now _ButtonEvents carries TypeLibTypeAttribute((short)4096) and InterfaceTypeAttribute((short)2). Its summary comment exists partly to explain that 4096 is FDispatchable and 2 is InterfaceIsIDispatch. The meaning lives in prose, not in the code. Both attributes have constructors that take the TypeLibTypeFlags and ComInterfaceType enums, and the named members FDispatchable and InterfaceIsIDispatch carry exactly those values. Switching to them produces the same metadata, so dispatch by DispId and the Guid are unaffected. I keep the comment's point about DispIds and the Guid and drop only the number decoding, which the attribute now states for itself.

The same raw-number pattern appears across the sibling event interfaces. Some use short and some System.Int16, and one writes 0x1000 and also uses TypeLibFunc((short)0x40), which is FHidden. I want all of them converted the same way, with their comments adjusted. A check would compare the attribute values on each interface's type before and after: FDispatchable and InterfaceIsIDispatch must come out numerically identical, and event sinks should still connect.